The game's classes each use their own names for the same ideas. The star derives from JustaPoint and has DrawStarStuff, Move, myPoint, myspeedIN and mySize. Other objects use Paint, positionCalculat, positionObject and differenceObject. Screen size is kept under separate names too. This makes the code hard to follow and keeps the objects from being joined through one shared base and one shared set of game-wide values. Every drawable object, the star included, should use the same vocabulary so the main loop can treat them all alike.

Star currently inherits from JustaPoint. It draws through DrawStarStuff, which calls the two-line X drawing into StarCanvas.ourBufferGraph. It advances in Move. X adds myspeedIN.X. Y subtracts myspeedIN.Y and adds 2. A negative Y wraps to ourBackBufferHeight minus mySize.Height, and a negative X wraps to ourBackBufferWidth minus mySize.Width, both read from GlobalVariables. None of that behaviour is wrong. The problem is that the names belong only to this class, while Alien, Avatar and frmMain are moving to a common GameObject with Draw, Update, Position, Speed and Size, and to Game.Width and Game.Height. The star must follow, or frmMain's GameObject array cannot hold it.

I plan a rename, not a wrapper. I could keep the old methods and forward to the new ones, but that leaves two vocabularies in place, which is the thing being removed. So Star derives from GameObject. DrawStarStuff becomes an override of Draw, and Move becomes an override of Update. The fields become Position, Speed and Size, and the bounds come from Game.Width and Game.Height. Drawing now targets frmMain.ourBufferGraph, the buffer frmMain allocates in Initialize. The overloaded Draw(Pen, int) helper keeps its signature, so the parameterless Draw override still calls it with offset 5.

The edge cases must stay exactly as they are. Only values below zero wrap. A Y of zero stays put. Positions past the right or bottom edge never wrap back. I won't add a check for those, because this is a rename and should not change behaviour. A test should pin one Update step: with Speed.Y of 2 the Y is unchanged, and with height 300 and size 4 a Y that goes to -1 lands at 296. It should also check that Draw produces the two diagonals offset by 5. frmMain now creates Star directly through Game.Create, so construction through that path needs a look too.